The conversation and ending scene setups give `evtime` one more entry than the dialogue scripts expect. Conversation stops at index 16 and the epilogue at 18. The padding hides an out-of-range read on the last line. The setups should match what the scripts assume, so that finishing a dialogue is tested for real.

Right now `Conversation` requests `SceneManager.LoadScene` when `index` reaches 16, but `Update` keeps running. It then reads `evtime[index]`. The comments there say index 16 is past the end, yet the setup array holds 17 values, so the read quietly succeeds. The ending setup has the same off-by-one: 19 values against the `Epilogue` check at 18. The trailing -1 in each array hides the bug instead of reflecting the data.

I drop that last entry, leaving 16 and 18 values with everything else unchanged. This only works if both scripts leave `Update` right after requesting the load. Otherwise the shorter arrays turn into an exception. So the early `return` has to come with this, since `LoadScene` probably takes effect later rather than stopping the frame. A test should advance each dialogue through its final line and check that the next scene loads without an index error.